When an instance is removed through several removing providers and one removal also takes another provider with it (for example, removing an argument removes the whole statement, and that statement contains the second argument), the after-remove step of the provider that gets taken along runs more than once. Each removed provider's after-remove step should run exactly once, whatever order the providers were added in. Running it twice can apply its follow-up edits twice.

Right now the loop computes a removing protocol for each provider through StandardEditations.Remove. It then collects the non-null AfterRemove of every provider in protocol.RemovedProviders, and only after that appends those providers to providersDone. When a removal takes a provider along that an earlier removal already reported, the protocol lists it again. Its AfterRemove gets collected a second time, and since the after-remove steps run only once all removals are done, it executes twice. providersDone already records exactly what earlier removals took, so the simplest fix is to pass it into getAfterRemove and skip any provider it already contains. Deduplicating afterRemoves by delegate identity instead would be wrong, because two providers may share a delegate. I have to read providersDone before the AddRange, and I keep it that way.

A test should build a statement with two arguments. Removing one argument takes the statement, and the second argument goes with it. The second provider is optional and has a counting AfterRemove. The test should try both insertion orders and assert the resulting text and a count of one. Contains on a List is linear, which is probably fine for these small sets.